The first member of the AlgoErrorCode enum, the value that means "no error", has an unclear, garbled name, NcylaNixionError. Every check that compares against it is hard to read. It should get a plain, descriptive name, with the same meaning and position everywhere it is used.

AlgoErrorCode.NcylaNixionError is the zero member of the enum, described by "ConnectionStateReason_None". It is what a ConnectionErrorInfo ErrorCode.None converts to in this extensions file. It is also what the credentials-test page and the server view model treat as success, alongside a null error. The name is unclear, so I'll rename it to NoConnectionError. I'm not adding an alias or a separate "None" member, because that would give two names for one value. The enum's doc comment warns that its numbering differs from ConnectionStateReason, and the name-based conversion elsewhere probably depends on this.

The rename keeps the member's position at index 0 and its Description attribute. Ordinal values, localized text and the name-based mapping should stay as they are. I still need to check whether anything serializes or parses the member by name, since that would break. Every reference has to move in the same change: this switch, the GetCredentialsTestResult check, the status-string logic and its comment, and the enum doc comment. The integration test's assertions should expect NoConnectionError both for a successful credential test and for LastError after the account comes online.